The timing hooks that watch the first opening of the inventory, map and build menu name their map prefix by a plain string and set patch priorities as bare numbers, unlike code elsewhere in the mod. A rename could silently leave the map hook without its prefix, and the numbers hide their intent. The hooks should read consistently and fail at compile time instead.

Right now `Hook` attaches the `Minimap.SetMapMode` timer with the postfix named through `nameof(MapPost)` but the prefix passed as the literal "MapPre". If `MapPre` is ever renamed, the compiler won't notice, and the map timer loses its start point without any error. Using `nameof(MapPre)` turns that into a build error. The priorities are written as 800 for the prefix and 0 for the postfix. `StartupDetail` already uses Harmony's `Priority.First` and `Priority.Last` for the same early and late intent, so I'm switching these to match.

I expect `Priority.First` and `Priority.Last` to equal 800 and 0, so the ordering against other mods' patches shouldn't change. The nearby comment still cites those numbers, and I want to confirm the constants before relying on them. I'm applying the same substitution in `LoadSteps`'s attach and frame-step patching. `ObjectLoads` keeps its 900 and -100, which aren't named constants. There's no behaviour to test beyond confirming the three hooks still attach and time correctly.